The playback handling code keeps reusing generic temporary names such as tmpRecTime and tmpTime for SYSTEM_TIME values that play very different roles. One holds the midnight of the recording day used to fill unset start and end times. Others hold a seek target, a forward-date target or a jump sentinel. A reader has to reconstruct the meaning at every site, which slows review of already delicate playback-control logic. Each of these locals should have a name that says what it holds, and behaviour should stay exactly the same.

In the playback-time callback, under the playbacktimelock monitor, a single local tmpRecTime is declared near the top. It is assigned only when m_CurStartTime or m_CurEndTime still has year 1970. In each case it gets a SYSTEM_TIME built from the year, month and day of args.m_tRecTime with the hour, minute, second and millisecond all zero. The comment above already says this is midnight of the recording's own day. The name tmpRecTime suggests the recording timestamp itself, which is exactly what it is not. The time part is dropped. I will call it recDate. I will keep the single declaration at the top rather than moving it into each branch, so scope and assignment order stay as they are.

The seek handler builds tmpTime from PlayBackRecTime's date and the hour, minute and second from GotoTimePicker.GetTime(). It then passes it to Reqeust_MediaControl with MEDIA_SEEK and 1. That value is a seek target, so seekTime fits. In the day-change branch, m_nSpeed is set to 1 and tmpTime is filled field by field from m_CurInsPopUpInfo.PlaybackTimestamp with zeroed time fields. It then goes out with MEDIA_FORWARD, so forwardTime says what it is for. The two jump sites build SYSTEM_TIME(1970, 1, 1, 0, 0, 0, 0) and send MEDIA_JUMP. One passes direction 1, toward the beginning, and the END branch passes -1. There the date is a marker rather than a real time, as the existing comment explains. I will name both jumpTime. Each lives in its own block, so reusing the name cannot collide.

The root cause is naming only. No value, condition or argument order changes. The 1970 year checks stay. The direction arguments 1 and -1 stay. The END guard against a zero hour, minute and second stays. Locking around the callback stays. The identifiers I touch are all locals, so nothing outside their methods can refer to them. I still need a quick search in the file for any other tmpTime or tmpRecTime in the same scopes that I might otherwise miss.

I considered a shared helper that builds the midnight date from a SYSTEM_TIME, since the same constructor call appears twice in the callback. I am leaving that out. It would change structure in code that runs under a lock and is tied to timing-sensitive media control ordering. The existing Korean comment about ResponseRecInfo arriving before mediacontrol shows how fragile that ordering has been. A pure rename keeps the review trivial.

The same generic naming shows up in the companion code that builds SearchTime requests for RETRIEVE_TIMELINE and RETRIEVE_CALENDAR. There tmptime becomes searchTime in the same pass. So the naming convention stays consistent across the playback path.

A test has nothing new to pin beyond unchanged behaviour. Still, I would check a few things. The build must pass. With unset start and end times, a playback-time callback must still set both to midnight of the recording day. GOTO must still seek to the picked time on the current playback date. Switching to a different day must still send MEDIA_FORWARD at that day's midnight. START and END must still send MEDIA_JUMP with 1970-01-01 and directions 1 and -1.